The business calendar's list of customised working days is wrong. It gives each day that differs from its weekday's default the same working flag as the default. So a Monday switched off still shows as working, and a Saturday switched on still shows as non-working. Saved customisations therefore don't take effect. Each such day should carry the opposite of its weekday default.

In the setup facade, the loop that builds the returned days takes each date, either loads the day from the service or creates it, and then sets day.IsWorkingDay = defaultValue, which is the weekday's default. The dates being collected are the ones that differ from that default, so stamping them with the default undoes the customisation. The fix is to assign the negation, !defaultValue. I'll also rewrite the comment so it says the opposite flag is applied. I'm keeping the single assignment point instead of branching on whether the day came from the service, because both paths need the same inverted flag.

The test should pin down both directions. I sign in to a company file, set DefaultMonday to true, drop the first selected date (a Monday) and add the date five days later (a Saturday). GetCustomisedWorkingDays, ordered by CalendarDate, should then return exactly the Monday as non-working and the Saturday as working. I'm assuming the first selected date is a Monday, which I still need to confirm in the fixture.